The Melsario tests pull in a second copy of the Melsario assembly under an extern alias. They use it only to check that the client copy of MelsarioIntegrationSettings and the server one can read each other's DataContractSerializer output. This ties the test build to that aliased client reference. The suite should build and run without that alias or the cross-copy round-trip test, while the rest of the tests stay as they are.

Right now the file starts with `extern alias client` and imports System.Runtime.Serialization. Both serve only TheClientCopyReadsAndWritesTheServerSettingsContract. That test writes a server MelsarioIntegrationSettings holding Address and reads it back as client::Melsario.MelsarioIntegrationSettings. It then changes the URL to a second local address, writes the client object, and reads it back as the server type. While this test exists, the test project must keep a reference to the client assembly with the "client" alias. I could rewrite the check to compare the two types' data-contract names and members by reflection, but that still needs both copies loaded under distinct aliases, so it keeps the same coupling.

So I am removing the test, the alias directive and the serialization using together. Leaving the alias without a matching reference, or an unused using, would either break the build or leave noise. System.IO stays, since other code in the file probably still uses it. The project file's aliased reference probably also has to go, and that still needs a look. The other tests in the class, such as the settings example asserting "actions: Edit Settings" and the login run asserting "exit: Done", are unchanged and should still pass after the reference is gone.